When several localization load requests are queued, a failed load leaves its request stuck in the queue and the remaining requests are never started, so callers waiting on them never get their callbacks. Each queued request should finish, whether it succeeds or fails, and the queue should keep moving.

Right now `_OnDone` walks `m_loadHelpers`, invokes each matching helper's `Callback`, and removes the helper only when `success` is true. A failed helper stays in the list forever. After that, `OnLocalizationLoaded` fires and nothing starts the next queued request, so later entries wait until someone calls `Load` again. There is a second hole in the earlier branch: when the condition guarding `Load(language, MIID)` is false, nothing is reported at all. I'll give that branch an else that calls `_OnDone(MIID, language, false)`, so the caller still gets a failure callback.

In `_OnDone` I'll remove every helper whose callback has run, whatever the outcome. The callback already reports success or failure, so keeping failed helpers around only leaks them. Then, if `!m_isLoading` and helpers remain, I take `m_loadHelpers[0]`. If `IsLoaded` is already true for it, I complete it directly through `_OnDone(..., true)`. Otherwise I start `Load(next.Language, next.MIID, null, null, false)`. I pass no new callbacks there, because the helper is already queued and should not be registered twice.

One thing I still need to check is that this recursion always ends. Each `_OnDone` pass should remove the matching helper, but if a queued helper doesn't match its own MIID and language, it would loop forever.

A test should queue two loads where the first fails and assert three things: both callbacks fire, the second load starts, and the queue ends up empty.